The unlock slider crashes when it is built without the thumbImage attribute, for example when it is created from code or through a constructor other than the two-argument one. The thumb width should then come from the SeekBar's own thumb instead of failing. A running slide animation should also stop once the view leaves the window, so it does not keep working on a detached view.

Today `_drawable` is readonly and, according to the comment, is assigned only by the two-argument constructor from the thumbImage attribute. During setup the code reads `_drawable.IntrinsicWidth` without checking for null. Any other construction path therefore throws there, before the label padding is set. My fix is to fall back to `_seekbar?.Thumb`, which makes the field mutable, and to let `_thumbWidth` become 0 if no drawable can be found. I prefer this to forcing every constructor to load the attribute, because the SeekBar already carries a sensible thumb. Both the SeekBar lookup and its thumb can be null, so I chain null-conditionals, and a width of 0 simply leaves the text unpadded.

Separately, `_animatorSet` can still be running when the view is detached, so I cancel it in `OnDetachedFromWindow` before calling base. Other uses of `_drawable` across the file probably still need a look for null safety. A test should build the slider without the attribute and check that setup does not throw and uses the SeekBar thumb width. It should also detach the view mid-animation and check that the animator set ends.